The Spark delegate provider no longer builds now that the Spark SQL code targets the Zenletia runtime in place of the Artinsoft one. The factory switch that picks a delegate for each Spark node type, when the language extent is 1, uses each node class's `AstType` as its case labels. On the new base those are overridden properties, not constants, so the labels are rejected. Some delegate bodies also cast their owner to `SqlDelegateProvider<TContext>`, which no longer looks right. The provider should compile again and still return the same delegate for every Spark node type.

The provider has a large switch guarded by `languageExtent == 1`. It maps an `astType` value to a freshly built delegate: `InitiallyDeferrableDelegate`, `NoRelyConstraintDelegate`, and so on down to `RemoveWidgetDelegate`. Every label today is written as `SparkSomething.AstType`. The `SparkAddTableElement` delegate forwards Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode to matching methods on its owner, and the `SparkDropColumnDefinition` delegate forwards Visit and BeforeChildren. For `SparkAddTableElement` and `SparkDropColumnDefinition` it first casts `this.owner` to `SqlDelegateProvider<TContext>`, and it casts the node to the ANSI type, `SqlAddTableElement` or `SqlDropColumnDefinition`.

The build breaks because, in the Zenletia-based AST, `AstType` on the node classes is an overridden property and not a `const`. A C# case label has to be a compile-time constant, so every one of these labels fails. The rest of the migration is the same kind of work: namespaces move from Artinsoft to Zenletia, and ANSI keyword and punctuator members such as `ANALYZE`, `USING` and `SEMICOLON` become `Analyze`, `Using` and `Semicolon`. So this is a mechanical port, not a behaviour change.

One option is to turn the switch into an if/else chain that compares against each property, or into a dictionary keyed by type. Both keep the values in one place, but each adds runtime lookups and rewrites a large body of dispatch code. The better option is to keep the switch and label each case with the matching constant from `SparkConstants`, such as `_InitiallyDeferrable` or `_NoRelyConstraint`. Those constants are the values the overridden properties return. This keeps the structure, and the compiler still rejects duplicate labels, which catches two node types that share a value. I'll add a short comment above the switch saying why the labels aren't `AstType`, so nobody "tidies" them back. For the casts, the owner's methods such as `VisitAddTableElement` should be callable on `this.owner` directly, so I'll drop the cast. I still need to check how `owner` is declared, to be sure those members resolve without it. The node-to-ANSI casts stay, because the owner's methods take the ANSI types.

The main risk is silent mismatch. If a constant's value differs from what a node's `AstType` override returns, the switch still compiles, but that node won't match its case and will fall through to whatever follows the switch. I have to pair each label with the constant of the same name, and confirm each node class's override returns that same constant. Names that are easy to confuse need care: `SparkOptions` and `SparkDataSourceOptions`, `SparkRowFilter` and `SparkRowFilterStatement`, `SparkLocation` and `SparkPartitionLocation`. The `languageExtent == 1` guard stays as it is.

Other delegates probably contain the same `SqlDelegateProvider<TContext>` cast, not only the two I'm touching. They need a look so the style stays consistent, though leaving a cast in place does no harm if it still compiles. The parser files that call `ToAtom` with the renamed keyword members, and the `CreateAtomMetadata` call site that changes shape, belong to the same port and must land with this.

A test should walk every Spark node type handled in the switch, build an instance or read its `AstType`, and check two things: the provider returns a delegate of the expected class for extent 1, and the value equals the matching `SparkConstants` entry. A second check should confirm that visiting a `SparkAddTableElement` or `SparkDropColumnDefinition` still reaches the owner's ANSI visit methods.